The sign-in job tests cover a wrong password, but two important paths have no coverage. The first is a returning user whose account is already set up on this device; they should land on the main page with no leftover setup or sign-in pages and with their email filled in. The second is Facebook sign-in, which must wait for Facebook's answer before authenticating and then open the setup wizard for a Facebook user. Both paths need tests so regressions are caught.

The existing tests in this job suite drive the app through helpers like Open, Do, RegisterOnServer and the Navigation stack, and one already checks that a wrong password shows the server's text and stays. Nothing pins down what happens when an account that has already been set up signs in again. I want a test that registers Ann, signs in once to reach SetupPage, marks the active account HasBeenSetup and saves it through SaveActiveAccount, then pushes a fresh SignInPage with a new SignInViewModel given only the password. Running OkCommand should open MainPage. The stack should contain no SetupPage or SignInPage, and the view model's Email should hold the saved address. That last check proves the saved account is reused rather than typed again.

Facebook sign-in is asynchronous, which makes it the riskier path. Executing FacebookLoginCommand should start an activity whose Action is the Facebook Session LoginAction. At that point the service must not yet be authenticated, because an early navigation is exactly the bug I want to catch. I then answer through AndroidHost.AnswerFacebookLogin. Since the follow-up probably continues on the app's loop, I pass 0 to Do and use StartedApp.RunUntil to wait for SetupPage, rather than assuming the navigation is synchronous. Finally I assert IsFacebookUser on the active account. These are test-only additions, though the host helpers they rely on still need a look to confirm they exist.